The example program builds and runs models but never shows the SellaRex viewer. Users should be able to see one example model in the viewer, opening straight on its graphs, with one graph per printed variable and all of them on a single page.

Today the example ends after the unpaired-model check. Every result goes to the console, and nothing demonstrates how a Processor is handed to a SellaRexBox. I want a short closing section that builds a fresh Processor with SolralixModel.Build(INTEGRATOR.RUNGE_KUTTA, true) and calls DeterminateOrder on it. It then shows the model through a SellaRexBox. I don't reuse a processor that the earlier steps already ran, because the viewer should start on a model no earlier part has touched. The box opens on PAGE_GRAPH rather than the default list page. I set Canvas.GraphsY to 3 so the printed variables share one page, and that needs a look at how many the model prints. The example gains a using for SellaRex.

Show takes no owner, runs from 0.0 to 1.0 with step 0.1, and blocks until the window closes, so the program's return comes after it. The viewer's tests already check that Show opens on the graphs when FirstPage is PAGE_GRAPH. A check here would confirm that the example still compiles and returns 0 once the dialog closes.